The swap command's second binding is never registered. Its ServiceRegistration attribute is on the ILayoutSplitSwap2Command interface, not the LayoutSplitSwap2Command class, so the container finds no implementation and the alternate binding for the split swap does not work. It should resolve as a single instance.

Today the ServiceRegistration attribute, with SingleInstance scope and ILayoutSplitSwap2Command as the service type, sits above the interface declaration. The registration scan probably looks at concrete classes, so an attribute on an interface either gives it no type to build or is not picked up at all. The fix is to move the same attribute, with the same arguments, onto the LayoutSplitSwap2Command class. The interface itself and the constructor that takes ICommandContext stay as they are. The sibling commands, such as the plain swap and the split-with-next-page commands, have the same misplacement and get the same treatment.

I am keeping the scope-first argument order, because other registrations are being moved to that order too. A test should resolve ILayoutSplitSwap2Command from the container and check two things: that it returns a LayoutSplitSwap2Command, and that two resolutions give back the same instance.